The UI scripts in the WELRINOR namespace are hard to read. This one is the treasure-shop card item, and others like it are just as noisy. They write base.gameObject, base.GetComponent and this.smallcard where plain names would do. They wrap button handlers in explicit new UnityAction(...) constructions, and they carry a using directive that nothing else needs. I want these scripts cleaned up into ordinary idiomatic C# so they are easier to read and maintain. Behaviour must stay exactly as it is: hover scaling, the click handler, the gold check against the price text, and the "80" maze message.

Right now this card component scales its GameObject to 1.2 on pointer enter and back to Vector3.one on pointer exit. In Start it hooks ShowUIMaze_TreaShop to the Button's onClick by building a new UnityAction around the method. On click it compares m_HeroGold against int.Parse of CardItem.Price.text. If the hero can pay, it sends MazeEvenCall with key "80" and the CardCfgId, hides smallcard and disables the Image. If not, it sends ShowText 1000. Every access to the component's own members has a base. or this. prefix. Nothing needs those prefixes, since no local or parameter shadows gameObject, GetComponent or smallcard.

The cleanup is purely syntactic. Dropping base. and this. resolves to the same inherited members. Passing the method group ShowUIMaze_TreaShop straight to AddListener lets the compiler infer the UnityAction, so the explicit construction and the UnityEngine.Events using can both go. I check that no other line in the file still names UnityAction before removing the using. I leave the logic alone: the int.Parse on display text still throws if the label is not a whole number, and fixing that belongs in a separate change.

The sibling scripts get the same treatment so the set stays consistent. That covers the card shop and card-up items, and the CardUp and CardUpDesk forms. In those forms the delegate(...) forms become lambdas, and trailing default arguments to AllBulitText and BulitText are dropped. For those calls I need to confirm the defaults really are null and string.Empty. A test should confirm that hover scaling, the "80" message with CardCfgId, and the hide-on-purchase versus ShowText 1000 paths behave exactly as before.